The Tools tab offers no way to measure connection throughput. Technicians who want download, upload and ping figures have to leave the app and run a speed test elsewhere, and nothing keeps earlier results for comparison. I want a speed test runnable from the Tools tab. It should show live status while it runs, be cancellable, and report the final download/upload/ping. Each result should be kept in a persisted history, newest first, which can be cleared. If the command-line speed test tool is missing, the app should say so and open its download page rather than fail silently.

Today ToolsViewModel takes the quick action, settings, adapter and Sysinternals services plus the toast, network-test shortcut, copy-all and export callbacks. In its constructor it only loads adapters and checks Sysmon. It has nothing to do with throughput measurement. A speed test service already exists in the project and is being wired through App and MainViewModel, so what's missing on this side is the view model surface the Tools view binds to. I'll add an ISpeedtestService dependency after the Sysinternals service and store it next to the other services. MainViewModel then has to pass it in the matching position when it builds ToolsTab.

The run is a long async operation and the user needs to stop it. So I'll make RunSpeedtestAsync a RelayCommand with IncludeCancelCommand, which gives a generated cancel command that feeds the CancellationToken. I won't hand-roll a CancellationTokenSource field. Progress text comes back through a Progress<string> that writes to an observable SpeedtestStatus property. Because Progress captures the synchronization context, those updates land on the UI thread as long as the command starts from the UI. The status starts as a "ready" message.

The edge cases drive most of the branching. If IsCliInstalled reports false, I open the download page, set a "not installed" status, toast, and return without touching history. The service signals failure with a null record, and null covers both cancellation and real failure. I tell them apart by checking cancellationToken.IsCancellationRequested and set "Speed test cancelled." or "Speed test failed." accordingly. Both cases reuse the status text for the toast. On success I format download and upload to one decimal and ping to zero decimals, and the toast prefixes that summary.

Storage belongs in settings, not in the view model. AppendSpeedtestRecord and ClearSpeedtestHistory on ISettingsService do the persisting, and the view model exposes an ObservableCollection<SpeedtestRecord> that LoadSpeedtestHistory rebuilds from _settingsService.Current.SpeedtestHistory. The collection shows the order the settings keep, newest first, so the settings side has to prepend and probably cap the list. That needs checking in the settings service along with the SpeedtestRecord model. I rebuild the whole collection instead of inserting incrementally, so a cap or reorder in settings shows up correctly. I call the loader at the end of the constructor so saved history appears on first bind, and again after each append or clear. The Tools view still needs bindings for the status, the history list, the run, cancel and clear commands.

A test should use fakes for the services and settings. With the CLI missing, the download page should open and no record should be appended. A null result with a cancelled token should give the cancelled status, and a null result without cancellation should give the failed status. On success, exactly one record should be appended and the collection should mirror settings. The status format with F1/F1/F0 should be pinned. Clearing should empty both the settings history and the collection.